The wall editor's main view model no longer matches the services it talks to. The logger, command refresh, renderer, project context, default definitions, status bar, scope and solver-state APIs have been reworked, and this view model still calls members that no longer exist in that form. It has to build and behave correctly again on the current service surface. Loading or replacing a project, applying unit changes, starting a new project, restoring saved solver results and generating report titles should all keep working exactly as users expect.

This view model is the hub that ties project loading to everything else. In the constructor it registers a logger extension. A shared refresh routine updates ribbon and WPF command state. Report generation takes a title from the first non-empty line of a diagram caption. The model-apply path swaps the model into the project context, reinitialises default definitions, finishes temporary assignments, resets the status bar, refreshes grid scopes and selection, and may restore solved results. Unit changes and new-project setup drive the renderer through initialisation, a full view render, dynamic dimensions and a series of deferred redraws. Every one of these steps calls a service member whose name or shape has changed: Logger.Add, Commands.Refresh, GetReportSelectionInstruction, StopAllVisualizations, Renderer.Reset, SetModelToCurrentContext, and the rest.

Most of the work is mapping one to one. Refresh becomes RefreshCommands. Reset becomes ResetAll. IntializeRendering becomes PrepareAllRenderers. IntializeCommunication becomes SyncAll. Redraw becomes DrawAll, and Refresh on the renderer becomes RefreshAll. On the dynamic dimensions renderer, Refresh becomes Update. On the status bar, the two point-information calls become ClearCoordinates and UpdateCoordinates(null). On the geometry context, RenderingSettingsChanged becomes Refresh. I am keeping the order of every sequence intact. In the deferred chain especially, each pass runs on a later dispatcher turn, and reordering them could change what the user sees after a load.

A few mappings are not mechanical, and I want to look at each one. SetModelToCurrentContext becomes TryReplaceModel, and the early return on rejection stays as it is, so the loading flags still stay set in that case. TemporaryAssignments.Finish takes no arguments, while ApplyAssignments needs the model and a flag, so I pass Project.Model and true. The grid scope check now tests for GridLinesEditorMainViewModel, and I call OnActivated where RefreshModel used to be. I still need to confirm that activation re-reads the model and has no side effects beyond that. When results are restored, SolverState.Success becomes Solved. I should check that nothing else still compares against the old value.

The logger is the awkward one. The service no longer takes extensions through its interface, so I cast Services.Logger to the Log4Net logger and cast the extension to the sink type. I use a null-conditional call, which means that with any other logger implementation the registration is silently skipped. That is acceptable for the shipping app, but it is worth knowing in tests that substitute the logger. The cast of the extension to the sink type will throw if the injected object does not implement it, so that contract needs checking. In OnProjectLoading, StopAllVisualizations is replaced by CloseBackstage, right after IsBackstageOpen is set to false. That probably overlaps, but it should be harmless.

For units, the restraints and point-loads renderers used to be invalidated and are now told to Render directly. This still happens only when TryConvertLength reports that a conversion took place, so the condition itself is unchanged.

Tests should load a project and check that the model is in the context, that assignments are applied, that selection is updated and that the status bar is cleared. They should check that a rejected model stops the sequence early. Restoring a solved analytical model should leave the results service in the Solved state. A unit change with a length conversion should re-render restraints and point loads, and one without a conversion should not. Both report-title paths should take the first caption line. Finally, the logger extension should actually be attached when the logger is the Log4Net one.